The application pool manager's IIS 6 path cannot be exercised without a live IIS 6 metabase. The IIS 7 path already runs against a throwaway applicationHost.config, so only half of the pool-settings feature has any coverage. I want the IIS 6 controller to be checkable the same way, against a disposable directory store. The checks should cover listing the pools, reading one pool's settings (including the restart schedule), getting nothing back for an unknown pool, saving every setting and reading it back unchanged, and refusing to save to a pool that does not exist.

Today the test class sets up a temporary applicationHost.config and points ServerManager.ConfigPathVariable at it. That drives IIS7Controller and ScheduleForm's rules. IIS6Controller goes through ADSI paths like IIS://LOCALHOST/W3SVC/AppPools, and nothing redirects those. On a build or developer machine without IIS 6 it cannot run at all. The IIS 6 read and write mapping is the half most likely to carry unit quirks, yet it has no coverage.

My plan is to mirror the existing IIS 7 setup. In the constructor I write a small XML store to a temp file and point an ADSI_STORE environment variable at it. In Dispose I clear the variable and delete the file. The store holds an IIsApplicationPools container and two IIsApplicationPool entries, DefaultAppPool and Site_AppPool. DefaultAppPool carries a few typed properties and a two-value PeriodicRestartSchedule. Site_AppPool is empty, so it can be written to. The directory access layer that IIS6Controller uses probably needs to honour that variable. That work is outside this class, and I still need to confirm how the store format names classes and types values.

I considered mocking the controller's directory calls. A file-backed store is a better fit because it follows the config-file pattern the class already uses. It also exercises the real mapping code end to end: property names, value types and unit conversions. The cost is shared process state. Environment variables are process-wide and xUnit runs test classes in parallel, so I mark the class with [Collection("ADSI store")]. Any other class that sets ADSI_STORE probably needs the same collection name to avoid races.

The read test asserts that GetApplicationPools returns both pool names in order. It also asserts the values read back from the store. CPULimit stored as 30000 must come back as 30, so the controller has to convert the metabase's finer-grained value to a plain percentage. If it returned the stored number unchanged, the test would catch it. PingingEnabled stored as false must read as a bool. The schedule must come back as the two strings "03:00" and "15:30". An unknown pool name must yield null rather than an exception, matching how callers probably test for absence.

The write test fills every field of AppPoolModel and saves it with AppPoolsConfigure on Site_AppPool. It expects true, then reads the pool back and compares all fourteen scalar values plus the schedule. That pins down that the CPULimit conversion is symmetric. It also pins down that PeriodicRestartMemory and PeriodicRestartPrivateMemory come back as doubles (1024.0, 2048.0), since the model types them that way. And it pins down that schedule strings such as "8:30:00" round-trip without reformatting. Writing to a pool that is missing must throw, which is why the test uses Assert.ThrowsAny.

The edge cases are worth spelling out. The empty Site_AppPool entry means writes must create properties that do not yet exist, not only update them. The write test uses a fresh controller each time, so nothing can be cached between the write and the read-back. Deleting the store in Dispose keeps runs independent. Each instance uses a Guid-named file, so parallel collections elsewhere cannot collide on disk.